The desktop's File menu does not properly offer Security Badges and P11 Management. Choosing a module from the File menu should also open that module's own screen, never another module's: its ribbon tab, its explorer group and its tree items. The desktop tests need a scenario that reproduces this the way a user does it, by clicking File and then the module's entry. The scenario should record what the desktop then shows, so the menu entries and the screens they open stay checked from now on.

The test driver already opens the HR record and reads the module tree. It can also click a grid by sending mouse messages to its WndProc. Nothing in it drives the File menu, though. That menu is a ToolStrip held in the toolbar manager's mMenuStrip member, not an Infragistics tool, so I can't just fire a tool click. Doing that would also skip the path a real click takes through the strip. So I need a small helper that clicks a ToolStripItem where it is drawn. It computes the centre of the item's Bounds and runs OnMouseMove, OnMouseDown and OnMouseUp on item.Owner. Then it pumps messages with Application.DoEvents so the drop-down opens and the item's handlers run before I read anything.

Next is setting up the desktop. The scenario calls LoadModules first. For each of the four modules it then enables and shows the shared tool, and makes the left tool-area instance visible in the ribbon's application menu. That matches what startup probably does for a module that is available. Without it, the File menu entries may be hidden, and the click would find nothing. To pick the entry I look for a visible drop-down item whose Text equals the module id. An item that is hidden, or one with the wrong caption, then fails right away at First, and I don't end up clicking the wrong thing.

After each click I record three things. The first is the selected ribbon tab's Caption. The second is the text of the first explorer bar group. The third is the tree's items, meaning the leaf nodes only. Group nodes such as category headers shouldn't count as items, so a recursive Leaves function flattens the tree. A node with no children counts as its own leaf. An empty tree joins to an empty string. That matters for Security Badges and P11 Management, which have a group but no items. I reread the menu strip on each pass and don't cache the File button, because switching modules may rebuild the strip.

The test should pin down several things. Each of the four module ids must become the tab caption. Security Badges and P11 Management must each get a group of their own name with no items. Personnel must list Employee List, Employee Details, Working Patterns and Categories in that order. Staff Development must list only Training Events. Running the four modules one after another in a single session is deliberate, because a screen left over from the previous module would show up as wrong items. The actual menu and module-switching fix in the desktop still needs a look alongside this.